The UI tests repeat the same steps in several places: find a community's image on the community list by name, tap it, wait for the community page. They also keep a private copy of the fill-in-username-and-password sign-in steps, although the shared test base already does the same inside its all-in-one sign-in helper. The copies have already drifted: one test taps without first waiting for the community list. Opening a community and signing in on an already-shown sign-in page should each live in one shared place, so that every test uses the same steps and waits.

Right now the shared base offers only SignIn(community, userName, password). It waits for the SwitcherPage, taps the CachedImage whose BindingContext is the Community with that name, waits for the CommunityPage, clicks "Sign In", waits for the LoginPage, then types the credentials and clicks "Sign In". Tests that need only part of that flow cannot reuse it. The community-page test and the account-creation test in this file therefore inline the tap and the wait. The account test also keeps its own SignInOnTheShownPage, which types the credentials, clicks, and then waits for Pages.TabbedPage.

The fix is to break the base helper into pieces: one that opens a community from the list, one that signs in on a sign-in page that is already shown, and SignIn rebuilt from those two. I prefer this to giving the local helper more parameters or moving it up as is. The account test reaches the sign-in page two different ways, through registration and through the community page after signing out, so it needs exactly these two pieces. It also keeps SignIn's behaviour for its existing callers.

The shared sign-in piece will not wait for the tabbed page, because SignIn never did, and I want its callers to behave as before. So in the account test I add an explicit wait for Pages.TabbedPage after the final sign-in with the mailed password. After the first sign-in the test calls CloseWhatsNew straight away. That loses the tabbed-page wait the local helper used to do, so I need to check that CloseWhatsNew does its own waiting before it acts. If it does not, I add the wait there as well.

The opening piece waits for the community list before it taps. That makes the community-page test slightly stricter than it is now, since today it taps without that wait. It also replaces the explicit SwitcherPage wait after SignOutAsync in the account test, so that wait can go. The piece ends by waiting for the community page, so the account test's own CommunityPage waits are no longer needed. The community-page test keeps its wait for MembersTotal 5 and MembersOnline 2, because that checks loaded data and not only the page type.

No behaviour under test changes. What needs confirming is that both tests still pass with the shared steps: the count, link and contact checks, the register URL with inApp=true, the "valid email" rejection, the reset mail sent to lyra@mail.example, and the final landing on the tabbed page. Other tests that call SignIn should keep passing unchanged. Any other files that inline the same tap-and-wait could switch over too, but that is for a separate look.